When a recipe is included several times in a multiblend formula's tree, the optimizer has to equalize those occurrences. Today the columns it reads do not record where each occurrence sits, which parent formula it belongs to, its minimum occurrence count or its child constraints. Equalization needs this data to produce matching results.

The optimizer's equalization step groups the solver columns of each recipe that occurs more than once. For each column it builds a tuple that reads solverColumn.LocalReference, ParentFormulaTypedId, MinimumNumberOfOccurrences and ChildConstraints next to SolverVariable, IsSlack and TopFixedTypedId. SolverColumn does not carry the first four, so I have to add them. I keep them as plain auto-properties next to AverageInclusion, with one doc comment saying that the position data exists to equalize occurrences. ChildConstraints is a tuple holding the formula typed id, exact total amount, minimum and maximum amounts, factor and minimum number of occurrences. The optimizer passes that tuple on unchanged, so a tuple is enough and I avoid adding a new type.

Whoever builds the columns still has to fill these properties. That code probably sits in the multiblend helpers, and I need to look at it. LocalReference stays null unless it is set, and MinimumNumberOfOccurrences stays 0. The optimizer compares the number of columns for a formula against a minimum, and on a mismatch it warns "equalization issue" and stops. A test should build a recipe with two occurrences and check that the occurrences come out equal. It should also check that a formula whose column count differs from the minimum raises the warning.